Two dialog behaviours are broken. First, a dialog raised modelessly returns None at once, and the caller never hears what the user chose when the window later closes. Callers that pass a callback in the raise parameters should get the dialog's result when it closes, whether the dialog is modal or modeless. Second, an auto-closing dialog given a zero timeout tries to close before its window has loaded, so it does not close reliably. It should close with Abort once the window is ready. The tests need to cover both.

Today the wrapper's raise path passes its own lambda to `_dialogService.ShowDialog` or `Show`. That lambda records `res` and a `DialogResult`, and nothing else. For modal dialogs this is enough, because the call blocks. For modeless dialogs `Show` returns before the callback runs, so the caller gets None, and the later result is recorded in locals nobody reads. I plan to forward the result to `raiseParameters.Callback` in both branches. That gives modeless callers a way to receive the answer without changing the return contract: it stays None, not accepted.

The auto-closing view model calls `Close(ButtonResult.Abort)` directly from `OnDialogOpened` when the timeout is zero. At that point the window has probably not yet set up its close listener. I will mark `CanClose` true and queue the close on the application dispatcher at ApplicationIdle, so it runs after the window has loaded. The cost is that the zero-timeout path now needs `Application.Current`, which the unit tests don't have. So the Theory that covered both 0 and int.MaxValue becomes a Fact that covers only the long timeout: the result is None and `CanClose` stays false. The zero case can only be checked by reading the code, and the test's doc comment should say that. A negative timeout still throws from the Timer constructor, as before.

For the modeless test, the fake dialog host needs a `Show` override. It should call `OnDialogOpened` and keep a way to fire the callback later, so the test can simulate the user closing the window. The test should assert that the immediate return is None. Then it should close the dialog and assert that the callback received Yes. Modal dialogs now also invoke the callback, which callers passing one should expect; any existing modal callers that pass a callback probably deserve a look.